The enum members that describe how a settings list icon behaves across themes are hard to read and easy to misuse. Their names describe inversion rules, not the icon's actual color. They should say plainly whether an icon is full-color, white or black, so that people assigning icons pick the right value.

SettingsListItemControl decides whether to invert its icon from IconColorType. A value of NeverRequiresInversion returns early and leaves the original image. Otherwise the control picks: OnlyRequiresInversionForLightMode inverts when the theme isn't dark, OnlyRequiresInversionForDarkMode inverts when it is, and anything else doesn't invert. The behaviour is fine. The names force a reader to work backwards: an icon that needs inverting in light mode is a white icon, and one that needs inverting in dark mode is black. I'll rename the members to Color, White and Black and keep the mapping exactly as it is: White inverts when !isDarkTheme, Black inverts when isDarkTheme, and Color returns early.

I'm only renaming, not adding a separate "needs inversion" flag, because the enum already encodes everything needed. The enum declaration and every place that assigns IconColorType, probably in XAML or code-behind, need updating too. Anything that serializes these names also needs a look. A test should check that a White icon is inverted only in light theme, a Black icon only in dark theme, and a Color icon never.